When several identical objects fall into the same specification row, the row comes out wrong. The count shows only the last object's count, and the mass column grows with each object. The row should show the total count, or the total length for running-meter parts, with the mass of one piece.

Right now, when a matching description already exists at `index`, the code overwrites `localdesc.m_sCount` with `nCount` (or with the rounded `mo.TotalLength` for running-meter parts). At the same time it adds the per-piece `dMetalMass` to `m_dMass`. So a row built from two objects reports one object's count but roughly double the unit mass. The existing comment describes exactly that, which is the behaviour I want to reverse. I'll parse the row's current count into a double, treating an empty `m_sCount` as zero for a freshly added row. I'll add `nCount` to it, or add the length and round the sum to two places. Then I'll assign the per-piece mass instead of accumulating it. Summing on the string field avoids adding a separate numeric count field.

One risk is that `Convert.ToDouble` relies on the same culture that `ToString` used, and it probably does because both run in-process. A test should merge two and then three matching pieces and check that the count is summed and the mass stays per piece. It should also cover running-meter parts, where lengths are summed, and a first row with an empty count.